Comparing two map values from two threads at once can hang. One thread runs a.Equals(b) while another runs b.Equals(a), each holding one map's lock and waiting for the other's. That deadlock should go away, so that concurrent comparisons in either order always finish and still give the right answer. A related problem: a map built from a case-insensitive dictionary loses that behaviour once wrapped, because the copy falls back to case-sensitive keys. Lookups and comparisons on such a map should keep the caller's key rules.

Today RuntimeMapValue.Equals takes this.syncLock and then, nested inside it, other.syncLock. The order depends on which side calls Equals, so x.Equals(y) and y.Equals(x) running together can each hold one lock and wait forever on the other. That is a classic lock-ordering deadlock. I could impose a global order, for example by some identity on the two objects. The simpler route is to never hold both locks at once: copy other.map into a fresh dictionary under other's lock, release it, and then compare against the copy under this lock. The copy costs an allocation per comparison. In exchange the result is a consistent snapshot of each side without nesting. Comparing a map with itself also stays fine, since the two locks are taken one after the other, not nested.

The snapshot has to keep the other map's comparer. Otherwise TryGetValue on the copy would behave differently from the original. That ties in with the constructor, which currently does new(map) and drops any comparer. I want to keep the comparer when the input is a Dictionary<string, RuntimeValue>. Other IDictionary implementations still get the default, which I should note. The code that builds evaluated maps probably wants a case-insensitive dictionary to match its source, so that needs a look too.

A test should start two tasks comparing a and b in opposite orders in a loop for a couple of seconds. It should assert every comparison is true and that both finish within a timeout, rather than hang.